Cancelling a second sign-in while another account is already signed in goes wrong. The abort path tries to log out a remote session that the cancelling window never opened. Cancelling should leave the other account's session and the current user alone, and the test should prove that.

The test CancelDuringSignInOpensNoSession only covers a cancel when nobody is signed in, and then it checks that AppSession.CurrentUser is null. The abort handler checks Client.IsLogin and then calls frmclient._client.Logout(). When another window has already signed in, IsLogin can come from that other window. If the cancel happens before this window's own server sign-in, this window has no _client yet. The call then throws, or it would have to tear down a session that isn't this window's. So the handler should log out only when this window's own client exists, by making the call null-conditional. That is simpler than reworking how IsLogin is shared.

I'll extend the test. First sign in one account, wait for its frmclient to be visible, then open a second login through menuLogin_Click on app.Main. Then cancel that second login during its wait panel. After the sleep, the test should pin down four things. The cancelled id is not held. The second frmclient is not visible. The first account is still held. AppSession.CurrentUser.LoginID still equals the first account. The null assertion on CurrentUser no longer holds in this setup, so it goes.